The code that picks the matching work schedule for a contract stores its lookup result in a local variable and then immediately copies it into a second variable. This adds noise for readers. The lookup should produce its result in one step, with the filter and the later use unchanged.

Right now the schedule lookup takes `OrariaErgazomenou` and returns the first entry whose `Eos` is null, or where the contract's `Eos` is null, or whose end date is on or before the contract's end date (date parts only). The result goes into `oriario`, and then `oriario` is copied into `orarioVm`. Nothing uses `oriario` for anything else, so it is just an extra name, and its spelling sits close to `orarioVm`, which makes the code harder to read. I'll assign the `FirstOrDefault` result straight to `orarioVm`. I won't rename the downstream uses, because the rest of the method already refers to `orarioVm`.

The predicate stays exactly the same, including the null-conditional on `OrariaErgazomenou`, so a missing list still gives null. The comments on qualifying schedules and on not resetting `OrarioSymvasis` still hold. Before I finish, I should confirm nothing later in the method still refers to `oriario`. This is a pure refactor, so no new test is needed. Existing tests for matching schedules, the null end date on either side, and the no-match case should still pass without changes.